In the credit repayment panel, choosing to repay against a specific contract does not send that contract's ID for either cash or security repayment, while the sorted/automatic mode does send one. Repayments should go to the contract the user picked and only when the user picked one, because a repayment can otherwise settle the wrong debt.

The cash repay call builds a TRXCreditCashRepayRequest, and the security repay call builds a TRXCreditSecurityRepayRequest. Both fill ContractID only when SelectedRepayType equals RepayType.Sort and pass null otherwise. That is backwards. In Sort mode the backend probably picks the order itself, so no contract should be sent. In the by-contract mode the user has chosen a ContractID, but it gets dropped. The fix is to test for RepayType.Contract in both places. I'll leave the rest of each request (Amount, Quantity, Market, TradeUnit, CreditPositionType) untouched.

An edge case: in Contract mode ContractID could still be null or empty if nothing is selected. That probably needs a validation check before sending, so I should see how the UI guards it. A test should check that, for both repay kinds, Contract mode sends the selected ID and Sort mode sends null. Related files may need to keep the RepayType enum and its bindings consistent.